The ranking-type codes in Championnats_Variables (classic, pools, conferences) are hardcoded as literal bytes 0, 1 and 2. Other layers define the same phase ranking types on their own. They should all come from one shared definition so a phase's TypeClassement value means the same thing everywhere and cannot drift between copies.

Right now C_TYPE_CLASSEMENT_CLASSIQUE, C_TYPE_CLASSEMENT_POULES and C_TYPE_CLASSEMENT_CONFERENCES are bare literals 0, 1 and 2. TypesPhaseCompetition keeps its own copy for PhaseCompetition.TypeClassement (PHASE_NORMALE, PHASE_POULE, PHASE_CONFERENCE). Nothing ties these copies together, so a change in one place silently breaks comparisons in the other. LibCONSTANTES.Competitions.CompetitionConstantes already has the phase-type constants, so I alias to PHASE_COMPETITION_TYPE_CLASSEMENT_CLASSIQUE, _POULES and _CONFERENCES with a using for that namespace. I keep the existing names rather than rewriting call sites to the shared ones directly, which keeps the edit small and keeps callers working. They remain byte consts, so switch cases and attribute uses still compile, as long as the shared constants are byte compile-time constants. That needs a check.

The other end-of-competition markers, which are 255, stay as they are. They are not phase types. TypesPhaseCompetition gets the same aliasing, apart from PHASE_ELIMINATOIRE, which stays 3. A test should assert that the three values are still 0, 1 and 2. That pins saved data and database values to their current meaning.